The compass-word helper in GameDirections keeps its bearing fraction in a one-letter variable, `a`. The surrounding comments talk about turns, so the name makes the math harder to follow. Give it a descriptive name that reads as a fraction of a full turn. Behaviour must stay exactly the same.

The method takes worldX and worldZ and computes Math.Atan2(worldX, -worldZ) / (2 * Math.PI). That is a fraction of a full clockwise turn from -Z. If the value is negative it adds one, so the result lands in [0, 1). It then indexes words with (int)Math.Round(a * 8) % 8. The comments already describe this value as "a fraction of a full turn", but the code calls it `a`. A reader has to match the variable to the prose by hand. Renaming it to `turn` lines the code up with the comments. I considered a longer name like turnFraction, but `turn` is short enough to keep the expressions readable and still says what the value is.

This is only a rename of a local variable. The arithmetic, the negative shift, the half-to-even rounding and the % 8 wrap all stay the same. Nothing outside the method can see the name, so nothing else needs to change. Any existing tests for the mapping should keep passing as they are. Useful cases to pin down would be (0, -10) giving North, (10, 0) giving words[2], and a bearing near a full turn wrapping back to index 0.